The app's services (updates, WPF dialogs, knowledge-base manager and loader, key store, telemetry, single-instance handling) now belong under the Zenrelix root namespace, so the main desktop layout should reference them there instead of by the short `App.Services` path it uses today. The layout has to keep working exactly as before. That means the injected services, the Ready shell with the rail, and the splash screen states: model download, loading and indexing progress, the no-package prompt, and the failure message. Nothing the user sees should change. The point is one consistent naming scheme across the app.

MainLayout is a hand-written Blazor layout that builds its render tree in code. It injects four app services through the short qualifier `App.Services`: UpdateService, WpfDialogService, KbManager, KbLoader and, through them, the KbStatus, KbLoadPhase and KbLoadProgress types. The same qualifier appears in several other places. The Ready check picks between the full shell and the splash. The switch over Loader.Status chooses between the model download bar, generic loader progress, the "Nessuna knowledge base installata" prompt and the error paragraph. The first-run hint condition and the static PhaseLabel helper also use it.

The need comes from moving these services into `Zenrelix.App.Services`. The new UpdateService, TelemetryStore and SingleInstance files all declare that namespace. LlmFactory now reaches SecureKeyStore as `Zenrelix.App.Services.SecureKeyStore` rather than under `Zenrelix.Companion`. Once the types live there, the layout's `App.Services` qualifier probably stops resolving. If it does resolve, it may bind through whatever `App` means in the layout's own namespace context, possibly an `App` component type, and that would be fragile. I'd rather not depend on that lookup.

The code itself suggests two approaches. One is a `using Zenrelix.App.Services;` directive and bare names like `KbStatus.Ready`. The other is to keep the file's existing style of fully qualifying each reference. I'm keeping the qualified form and writing out the full `Zenrelix.App.Services` path. This file deliberately qualifies these types, and a bare `KbStatus` or `UpdateService` could collide with names in the UI layer. It also keeps the edit mechanical: every reference changes the same way and nothing else in the file moves. That matters for a render-tree builder, where a careless restructure could shift sequence numbers.

There are few edge cases, but they need care. The switch has a guarded case, `DownloadingModel when Loader.Model.IsDownloading`, ahead of an unguarded `DownloadingModel` that falls into the Loading branch. That order has to stay as it is, or the indeterminate download path changes meaning. The Indexing hint still depends on `progress.Computing`. PhaseLabel's default arm still covers any phase other than Indexing and Building. All render-tree sequence numbers (21, 40–51, 71–73 and so on) stay untouched, so Blazor diffing behaves as before.

Other code needs a look as well. Any other component, page, `_Imports.razor` or DI registration that still says `App.Services` or `Zenrelix.Companion` for these types has to follow the move, and LlmFactory is already part of this move. The service registrations at startup probably need checking so the injected types are the relocated ones and not stale duplicates. I'll also search for leftover references to the old namespaces, because a single missed one would either fail to compile or bind to the wrong thing.

A test should pin down behaviour, not just the names. First, the solution builds with no reference to the old namespaces. Second, a bUnit-style render of MainLayout with a stubbed loader shows the right markup for each status. Ready should give the shell. DownloadingModel with an active download should give the determinate SplashProgress from the model. DownloadingModel without an active download and Loading should give the loader progress with PhaseLabel's text and the hint only when indexing and computing. NeedsPackage should give the install prompt, and Failed should give `splash-err` with Loader.Error.